When there is no licence, the document list panels on the main window's tabs are left uninitialised. Loading or refreshing one of them should then do nothing, quietly. It should not run its setup or data loading as though a presenter existed. That way the window still opens and can be used without a licence.

Right now the document list view protects Refresh and OnLoad only with Cl_Utilities.IsInDesignMode(). Outside the designer, OnLoad always calls SetDateControls, SetColumns and the rest. Refresh always stores the completed, uncompleted and completing flags and goes on to load. The main window now creates UC_BothDocument, UC_UnCompletedDocument and the other panels as tabs even when Cl_Common.Common.CurrentLicense is null. In that case the panels are meant to stay uninitialised, and vrcPresenter is probably never assigned. The load path would then dereference a null presenter as soon as a tab loads or someone calls Refresh.

I'll extend both guards to also require vrcPresenter != null. I'm not checking the licence again at this point. The new serial-number panel and the auto-completion view decide once, at construction, whether to create a presenter. A missing presenter is the single fact this view actually relies on. The setup and loading code that follows probably needs to be checked to confirm it has no other path around these two guards. A test should build a panel with no presenter, then call Refresh and raise OnLoad, and confirm neither one throws.